When a localization run starts (MCL, IMCL, MCL-MP, the plain and secure Kalman variants, or secure MCL-MP), the locator and sensor radii the user configured are forced to single precision before they reach the algorithm. The algorithm then works with a slightly different radius from the one configured and used elsewhere in the simulation, so neighbour checks near the range edge can disagree. All six algorithms should receive the configured radii unchanged, so their results line up with the rest of the run.

At the point where the simulation picks a localization algorithm by the check flags (check_MCL, check_IMCL, check_MP, check_Unsec_kalman, check_Sec_kalman, check_Sec_MP), each branch builds its algorithm object and passes LocatorRadius and sensorRadius wrapped in an explicit (float) cast. Every other argument goes through as is: the sensor and locator lists, counter, slot_duration, the output locations, the noise parameters, the attack flags. The radii are the only values narrowed on the way in.

The cast matters because the radius is what decides whether a locator or neighbour counts as heard. If LocatorRadius is kept at double precision, as the casts suggest, the algorithm compares distances against a rounded radius while whatever placed the nodes and set up the trace probably uses the full value. A node lying almost exactly at the range boundary can then count as in range in one place and out of range in another. The error is tiny, but Monte Carlo filtering throws away samples on exactly this kind of boundary test, so it can change results.

The fix is to drop the cast in all six constructor calls and pass the radii as they are. I want to do this at the call sites and not insert a conversion or rounding helper: a helper would keep the narrowing and only hide it, and changing how LocatorRadius and sensorRadius are stored would affect everything else that reads them. Passing the values straight through is the smallest change that makes the algorithms see the configured numbers.

The part I have to check before relying on this is the parameter types of the MCL.MCL, IMCL.IMCL, MCL_MP.MCL_MP, Kalman_Filter.Kalman_Filter, MCL_Kalman_Secure.MCL_Kalman_Secure and Secure_MP.Secure_MCL_MP constructors. Nothing else is being edited here, so the build works only if those constructors already take the radii as the same type as LocatorRadius and sensorRadius, or one wider. If any of them still declares float while the fields are double, the call will fail to compile, and I will need to look at that constructor. If the fields turn out to be float already, the casts were just redundant and removing them is a harmless cleanup. Either way the argument order stays the same, so nothing else at these call sites moves.

Edge cases are mostly about values that cannot be stored exactly as a float, for example radii with many significant digits or fractional settings entered in the UI. Whole-number radii that a float holds exactly would have behaved the same before and after, so any difference will show up only with settings a float cannot hold exactly. Inside the algorithm classes, any float locals that store the radius would bring the rounding back. I should look at them, but that goes beyond this call site.

A test should set a radius that a float cannot hold exactly, run each of the six algorithms, and confirm that the radius stored inside the algorithm object equals the configured LocatorRadius and sensorRadius exactly. A second check worth pinning down is a node placed at the boundary distance: it should be classed the same way by the localization code and by the neighbour logic elsewhere in the simulation.